Setting the internal tracking generator's start or stop frequency above the last calibration point throws an index-out-of-range exception instead of producing an ALC value. This happens during ALC calibration lookup, and it can crash or abort the sweep setup. A frequency past the last calibrated point should be handled without throwing, the same way other unmatched frequencies are handled.

The loop walks the calibration tables `uppers` and `lowers` by index `i`. For each entry it first checks whether the start (or stop) frequency matches an exact point. If it does not, the else-if branch checks whether the frequency lies strictly between `uppers[i].Frequency` and `uppers[i + 1].Frequency` so it can interpolate using `frequencySpan` and `frequencyShift`. On the last iteration `uppers[i + 1]` reads past the end. The exact-match branch can short-circuit this only when the frequency equals that last point. Any frequency above it makes the comparison read `uppers[i + 1]` and throw, because the first operand is true. The start and stop blocks share the same shape, so both need the fix.

The smallest correct fix is to put `i + 1 < I` first in both else-if conditions, so the neighbour is read only when it exists. I'm assuming `I` is the loop bound matching the table length, which I should check. Narrowing the loop bound instead would skip the exact-match test on the last point, so it's not an option. With the guard in place, an out-of-range frequency leaves `isStart`/`isStop` false. Whatever fallback follows the loop then takes effect, and that code still needs a look. A test should set the start and stop frequencies above the highest calibration frequency and assert that nothing throws. It should also check that an exact match on the last point and interpolation between the last two points still give the same results as before.